The pay panel's four public methods all throw NotImplementedException, so any call to them crashes. These are the methods that toggle the test purchase item and refresh the remaining time on the week card, super week card and super month card. The panel should instead show or hide the test item, and label each card with its expiry date, or "未开通" when it is not active.

Right now setPayTestItem, RefWeekCardTime, RefSuperWeekCard and RefSuperYueKaTime only throw. For the test item I will find the "testItem" child and call SetActive with the flag. The three card refreshes do the same job and differ only in the child name ("weekcard", "superweekcard", "supermonthcard") and in the DataManager getter they read, GetSuperMonthCatdTime being one of them. So one private helper takes the card name and an end DateTime. It writes to that card's "lasttime" UILabel: the date as yyyy-MM-dd plus "到期" when the end is at or after GetSeverTime's current time, and "未开通" otherwise.

Both methods that touch the panel first check that transform is not null, since they may be called before the panel is built. A test should pin down the boundary, where an end equal to the current time still counts as active. It should also check that a past or default DateTime shows "未开通", and that each card name reads the right getter.